Copying an emergency zone into another world doesn't work. The copy keeps the source zone's world, and the target world passed to the copy operation is ignored. Copies should land in the requested target world so zones can be duplicated across worlds.

Right now the copy method clones the UpdatableEmergencyZone with MemberwiseClone and builds a fresh EmergencyZone. It carries over Name, PhasedEvacDelay, DefaultEmergencyState and Category, but it sets World from mEmergencyZone.World and leaves targetWorld unused. The comment even says so. Because MemberwiseClone copies every field, the wrapper's own mWorld also still points at the source world. That means any later save or lookup through the wrapper probably goes to the wrong world.

The fix is to assign targetWorld to the new zone's World and also to the clone's mWorld, so the model and the wrapper agree. I'll update the comment to match. Changing only the inner zone would leave mWorld stale, which is why both need setting. Id and Description are still not copied, and mIsNew stays true.

A test should copy into a different world and check that both the zone's World and the wrapper's world are the target. It should also check that the source zone is unchanged.